When the form loses focus while the focused control sits several containers deep inside this panel, the panel is not brought forward; the logic runs only for shallow focus, where there is nothing to bring forward. Deep focus should bring the panel forward. Disposing the panel should also stop it reacting to the form's events.

The transparency update runs when the form leaves focus. Its guard tests whether the form's ActiveControl has this panel as its parent or grandparent, or has no parent at all. Today the body runs exactly in those cases and returns otherwise. That is backwards: a control directly in the panel, in one of its direct children, or with no parent has nothing to bring forward. The deeper chains are the ones the body is written for. Its comment describes null checks across seven ancestor levels, so a short chain returns quietly. I only need to negate the whole condition; the body can stay as it is. The handler is attached to the form's Leave event, but Dispose only removes the ActiveChanged hookup, so I also unhook UpdateTransparency from Leave when disposing, provided FindForm is not null.

The same pass fixes a sibling container in another file. Its ProcessCmdKey swallows every key and its Dispose is empty; both should pass through to the base handling. A test should nest the panel about five levels deep, put a TextBox in it, and make that TextBox the form's active control. After raising OnLeave, the panel should be at child index 0 and have DockStyle.Fill. Another test should check that Down is not reported as handled.